The WLAN flexible capture measurement cannot be opened from the measurement host. Asking for its view container creates no measurement, so users cannot reach its views or parameter list. It should be creatable by name, like the other WLAN measurements.

The host keeps a table that maps view container names to factory lambdas, and the WLAN section already lists WLANEvmMimoViewContainer, CWlanViewContainer and CFWimaxViewContainer. The flexible capture measurement class exists, but nothing maps a container name to it, so the host cannot build a session for it. The fix is one more entry, FlexibleCaptureWlanMeasViewContainer, mapped to a lambda that constructs FlexibleCaptureWlanMeasurement. Putting it in the same table matches how every other measurement is registered, and a special case elsewhere would break that pattern. The key string must match exactly what the views and tests use.

Once the measurement is reachable, its InitializeValueChangedEvents override gets exercised. It currently calls base.InitializeEvents() rather than base.InitializeValueChangedEvents(eventConnectManager), so the base class probably never gets the connection manager and its handlers may not be hooked up. That needs fixing as well. A test should open a session on this container, press ViewDisplay and then the "Parameter List" softkey, enter -5 dBm, and check that "Power Upper Limit" reads -5.0. That covers both creation and value propagation.